The prerequisite step collection factory always builds its disk-space check against the real machine's drives. That makes it impossible to verify from a unit test that the factory produces a disk-space step which fails and gives the right instructions when free space is low. That path should be testable with controlled drive data.

Today PrerequisiteStepCollectionFactory.Create takes only an IInstallContext and hard-wires new DriveInfoHelper() into the DiskSpacePrerequisiteStep. The existing tests build the step directly with a fake drives object, so nothing checks that the factory's own step reports low disk space correctly. I'll add an optional IDriveInfoHelper parameter that defaults to null and fall back to DriveInfoHelper when it is null. Existing callers compile unchanged and production still uses the real drives. I prefer this to a settable static or a second overload because it is the smallest seam and mirrors how the step itself already receives its helper.

The test passes a null context, so there are no previous installation info and no installation directories. The step probably falls back to C:\, which is why only that drive gets 5 GB in the fake. The test takes the single DiskSpacePrerequisiteStep with OfType, because the collection may hold other steps, and validates it in its own collection. It pins down Validate returning false, Status becoming Invalid, and the instructions mentioning "20 GB". That needs System.Linq in the test file.